The XPath 2.0 code keeps many casts that do nothing. Examples are the int casts on schema node types, the casts on values that already have the target type, and the boxing casts to object. They add noise and hide intent, so they should go without any change in behaviour.

In this function the content class of each type is computed by testing corpus.getNodeType(typeNode) against SchemaCorpus.COMPLEX_TYPE_NODE. If the node is a complex type, getContentClassOfComplexType gives the class. Otherwise the type counts as simple, so a simple-typed element can still match a complex type with simple content. The result of getNodeType is wrapped in an (int) cast before the comparison. Since the comparison is meant to be between integer node-type codes, getNodeType probably already returns int, which makes the cast redundant. I will confirm its declared return type before dropping the cast, because if it returns an enum or a wider type the comparison would change or fail to compile.

This is part of a wider cleanup of casts in the same area. It covers the (object) cast passed to a base constructor, TypedValue upcasts on an AtomicTypedValue, AtomicValue casts on cast results, and AtomicBooleanValue casts on TRUE and FALSE. Each removal relies on the expression already having the target type. The compiler will catch any cast that turns out to matter. Existing tests on type matching and value comparison should keep passing unchanged, because no behaviour is meant to change.